On the edit-parameters screen, two things go wrong. "Collapse all" leaves the sub-categories under the first root node open, so they show again as soon as that node is re-expanded. Selecting parameters whose editor is a Boolean marks them as included by itself. Collapse all should close every sub-category, and just viewing a parameter should not change whether it is included.

In collapseAllButton_Click I call parametersTreeView.Nodes[0].Collapse() and then re-expand the root nodes in a loop. The parameterless Collapse closes only that node and keeps its children's expanded state. Re-expanding it therefore brings back every sub-category that was open before. Collapse(false) also collapses all descendants, so after the re-expand only the top level shows. I keep the single-root behaviour as it is, leave the other root nodes alone, and update the comment to say descendants are collapsed too.

The include problem comes from the order of steps when the editors are shown. I hook IncludeChanged first, then set Include from the model, then set Value. A Boolean editor ticks its own include box when its value is set. That tick fires CurrentEditingControl_IncludeChanged and writes "included" back to the model. I could filter the event inside the handler, but changing the order is simpler. I set Value before subscribing to IncludeChanged, then set Include from the model afterwards, so the model's state wins. ValueChanged is still hooked before Value is set, as it is now.

A test should pick a nested Boolean or struct parameter by a tree path, for example "node:0/1". It should check that the parameter's include state stays the same after its editor appears, and that sub-nodes are no longer expanded after collapse all.